The scenes built in code for tests and the command-line example have no real buttons. Menu entries are bare objects with an image and a label, so a "click" can only call a public method on a component by reflection. That skips the UI entirely: it cannot tell whether a button exists, whether it reaches the right handler, or whether an open menu blocks taps on the board. I want the built scenes to carry working buttons, wired as a designer would wire them in a scene, so that tests and the example can press a button by name, the way a finger would.

Right now the builder sets up the start menu with a `Button` helper. Despite its name, it only adds an `Image` and a text label. The close button is a plain child. So are the interface manager's graveyard, pause, main-menu and quit buttons. `UpsellMultiplayer` is just an object carrying a `UITweenScript`. None of these has a `UnityEngine.UI.Button`, so nothing happens when the pointer lands on them. The only way in is the reflective `click OBJECT METHOD` path, which calls `StartMenu.SettingsClicked` and similar methods directly.

The root cause is that the builder stands in for scenes but leaves out the one thing a scene provides for these controls: a Button whose onClick points at a handler. I'll add that wiring in one place. A small helper creates the child, adds a `Button`, and registers a `UnityAction` with `onClick.AddListener`. The existing `Button` helper builds on top of it and then adds the `Image` and label to the same object, so the image stays on the pressable object. The alternative the code already offers is to keep invoking methods by reflection and trust that the names match. That is exactly what hides wiring mistakes, so I'd rather tests go through the event system.

The handlers are the methods a scene would name. On `StartMenu` those are `CampaignClicked`, `BattleClicked`, `QuickBattleClicked`, `StatisticsClicked`, `AchievementsClicked`, `SettingsClicked` and `CloseClicked`. On `InterfaceManager` they are `ShowGaveyardMenu` (spelled that way on the class), `ShowPauseMenu`, `MainMenuClicked` and `QuitButtonClicked`. The upsell button calls `MainMenu.UpsellMultiplayerClicked`, so the `MainMenu` root has to exist before that button is built. I'll create it first, assign its `startMenu`, and only then build the upsell object. The private field is still set by reflection, but the value is now the `UITweenScript` added to the pressable object. The file also needs `using UnityEngine.Events` for `UnityAction`.

Edge cases come from how pressing by name works. Some names are not unique, so the example's `click` should accept a Parent/Child path and ignore the "(Clone)" suffix of instantiated menus. Pressing should also report failure when no active, reachable button matches. An inactive button, such as a campaign's play button that hasn't been paid for, must not be pressable. A menu laid over the board has to swallow taps, while one placed beside the board must leave the board free.

Other pieces move with this. The example program's `click` becomes "click NAME": it walks the path, hands the object to the engine host's click, and prints "no button" when nothing matches. It drops the reflection and `Parse` code. `show` should list each menu's buttons so people can see what is pressable. I'll probably restrict `load` to the scenes nothing in the game opens, such as AIBattle and GA_Example, since the rest are reached by playing. The existing example tests switch to `click SettingsButton`, `click BattleButton` and `click StatisticsButton`. Other buttons, like the level and campaign ones, probably need the same treatment in their own builders, and I still need to check those.

The tests should pin down the behaviour that reflection could not see. Pressing `PauseButton` opens the pause menu, and a turn tapped under it leaves `LevelTotalMoves` at 1. The landscape graveyard menu does not block the bot's next turn. Tapping a locked level stays on `Campaign_0_0` and opens no story menu. After a failed purchase, pressing `Campaign1PlayButton` returns false and the loaded level stays `MainMenu`. After buying, pressing it loads `Campaign_1_0`. The Dutch menu test should still find its translated texts after reaching the options menu through the real button.